The logging endpoint is hardcoded, so every build sends log events to the same host and port. We need a way to point logging at a different server per environment without recompiling, while unconfigured builds keep sending to the current default endpoint.

Right now `pinkertonAddress` is a const, and the request URL is built as address + ":" + `pinkertonPort` + `pinkertonPath`. To make it configurable I'm reading a `PINKERTON_LOGGING_ADDRESS` environment variable into a static readonly field, and falling back to the existing host when it is unset. The game server address in `NetworkManager` gets the same treatment, and `MessageQueue` probably ought to use that shared address rather than its own literal. I could keep the port as a separate piece and override only the host, but then an override could not change the port without a second variable. So the override is one full base URL: scheme, host and port. The default folds `pinkertonPort` in, and the request becomes just address + `pinkertonPath`.

There are a few edge cases. `??` only catches null, so a variable set to an empty string yields a bare path. A trailing slash in the value gives a double slash, and a value without a port falls back to the scheme's default port. A test should check two things. With the variable unset, the URL must equal the old one. With it set, the URL must be exactly that value plus `pinkertonPath`.